The bank bond match order screen's entrust-direction dropdown does not offer directions 3 and 4. Its include list is built badly, so the match checks that rely on those two directions cannot be used. The dropdown should list exactly 3 and 4.

Right now cboInsEntDirection.Includes is built as string.Format("{0}{1}{2}", 3, 0x3f76c, 4). That puts a large integer between the two codes, so the result is one run-on string. It is not a list of directions 3 and 4, and the combo probably matches nothing or the wrong entry. MarketNo stays 5, and RefreshData is still called afterwards. The intent, per the comment, is to offer only directions 3 and 4.

I'll put a literal "," between them. That matches how the confirm panels separate entries, and I'll say so in the comment. I'm keeping the Format call so the change stays small, instead of hard-coding "3,4". Other panels on the new 债券撮合指令 screen likely build similar Includes strings with the same odd middle argument, so they still need a look. A test should check that Includes equals "3,4" and that after RefreshData the combo shows exactly those two directions.